Remote orders never get their post code filled in. The lookup finds matching post code rows, but the check inside the loop reads a different column, so the match fails quietly and the post code stays unset. Matching rows should set the post code.

Right now the lookup filters `m_PostCodes.TableValue` with "PostCode = " plus the number. It then loops over those rows and compares `postCodeRow["zip_code"]` to the same number. The existing comment admits the two columns differ. If the table has no zip_code column, that access throws, and the surrounding catch swallows it. So even when the select finds rows, the body never assigns the post code. Nothing gets reported; the field just stays empty.

The fix is to compare against the same PostCode column the filter already uses, and to correct the comment to match. The loop check looks redundant after the select. I keep it anyway because the string comparison guards against type coercion in the select expression, and it is the smallest change. A test should feed a table with a PostCode column and a known number, then check that the post code is set from the "k"+ID collection item.